Today any hide of a UI guide counts as the player having followed it. The guide is saved as obsolete in the role settings, sent to the server, and never shown again. So a guide that is only hidden in passing, such as TaskLeadItem dropping a row's marker, is lost for good. Only a guide the player actually followed should become obsolete; a plain hide should let it show again.

Right now F_HideUIGuide raises HideUIGuide with the guide id. Its pFinish parameter defaults to true, and when pFinish is set the guide is saved and reported as obsolete. Every caller that hides without saying otherwise therefore retires the guide. TaskLeadItem hides its guides whenever a row's marker goes, so a guide can vanish permanently before the player ever acts on it. The cleanest fix is to flip the default to false. Then a hide only takes the pointer away, and finishing becomes an explicit statement by callers that know the player followed the guide. The other option is to add false at every passing-hide call site, but that keeps the harmful default for any future caller.

The flip means I have to go through the callers that really do finish a guide. Examples are the tower button click, the settings panel step and the ring activity claim, and they probably need to pass true now. I also update the class and method comments. A test should pin down two things: a plain hide leaves the guide showable and sends nothing, and a hide with pFinish set marks it obsolete and sends it to the server.